The account, notification, user-prompt and sync-reset cleanup calls return values that every caller ignores, and a refreshed token is not saved by the identity service itself. I want these calls to return nothing useful, and callers no longer juggling throwaway results. The sign-out cleanup should read plainly and behave as it does today.

When the result comes back as AuthResult.UnAuthenticated, the view model wipes local state. It calls DeleteAccount, RemoveAllNotifications, DeleteAllUserPrompts and ResetLastSyncOn through a `_ =` discard, but calls DeleteSeafarer and DeleteTimelines plainly. Progress labels at 60, 80 and 90 come between the steps. The discards exist only because those methods return something. I am reshaping the services so they probably return void, and a void call cannot be assigned to a discard, so the `_ =` has to go. Other callers change too: the identity service now saves the account after a refresh, and the login paths stop keeping the SaveAccount result.

I considered awaiting these calls instead. That only makes sense if they stay asynchronous. I still need to check each signature. If any still returns a Task, a bare call becomes an unobserved fire-and-forget and probably triggers a compiler warning. In that case I should await it. The order of the steps and the progress labels stay the same. A test should check that on UnAuthenticated each cleanup method runs exactly once, before the progress reaches 90.